The shell's `point` command puts objects under the pointer, but the pointer itself has no position. Every typed pointer event carries only a delta and scroll delta, and its screen position is always zero. Code that reads where the pointer is, such as a lock's bead drag that compares positions on the camera, therefore sees nothing meaningful, so a scripted drag cannot reliably move a bead up and then back down. I want `point` to place the pointer where the first object appears on screen, and each typed press's x,y to move it from there. Drag tests can then check both directions.

Today, when the shell turns a typed value into a `BaseEventData`, it parses the comma-separated floats and builds a `PointerEventData` whose `delta` and `scrollDelta` are both that pair. Its `position` is left at the default. The `point` command only calls `Point`, which sets the objects the UI and physics raycasts find under the pointer. No pointer location exists anywhere. Handlers such as the abacus lock's `OnBeginDrag`/`OnDrag` probably use the event's position to work out which way a bead moves, so a scripted drag only works by accident, and a drag back down cannot be expressed.

I'll keep a static `pointer` position in the shell. Each typed press adds its x,y to it and sends the running total as `position`. The same pair still serves as `delta` and `scrollDelta`, so existing scripts that read only deltas behave as before. The `point` command goes through a new `Aim` that still calls `Point` and then sets the pointer's start. I don't put this inside `Point` itself, because `Point` is also used internally, for example after a click restores the objects behind it. Re-anchoring the pointer there would be wrong.

To find the start, I walk up from the first object's transform and use the first ancestor that has a `Camera` among its children. A lock's bead sits under the lock, which has its own camera, so that camera is the right projection. `Camera.main` would be the wrong one. `WorldToScreenPoint` returns a Vector3, and assigning it to a Vector2 drops the depth. There are edge cases. With `point` alone the list is empty, `FirstOrDefault` is null, and the loop does nothing, so the pointer keeps its last value. That is harmless, because the next `point` resets it. If no ancestor has a camera, the pointer also stays where it was. `GetComponentInChildren` also finds cameras only on active objects, so a deactivated lock camera would be skipped. That is probably acceptable. The help text needs a line explaining where the pointer goes and that each press's x,y moves it.

The test should drag a bead up by a real pixel amount, check that the digit changes, drag it down by the same amount, and check that the digit returns. The old test used a delta of 1, which tells nothing about direction. Wrapping the sequence in a helper with a signed dy keeps both drags symmetric. The end-of-drag press should use 0,0 so the pointer doesn't move after the release.